When a bad or corrupt .hex firmware file is picked for the Technologic or Electrotechnical component, the converter still carries on and writes a .bin file for loading into the device. It should instead refuse the file, produce no load file, and tell the user that the firmware file is invalid. That way a broken image never gets sent to the device.

Right now OpenAndPripareFileMicroprograms is void. It calls ImportHexFile into ProgramMemory and ignores the result. It then splits memory into rows of 128 words and writes the bin file. The form handlers then set LoadTypeFile and LoadOffsetFile and continue regardless. ImportHexFile apparently reports failure through its return value, which is currently dropped. So a malformed hex still yields a .bin built from whatever ProgramMemory holds, and the load flow proceeds as if it were fine.

I'll have the method return bool. It returns false straight after a failed ImportHexFile, before ProgramsStackS is rebuilt or the target stream is opened, and true at the end. I prefer this to throwing from the converter, because the existing code favors return-value checks and the callers just need a simple branch. Both form handlers must check the result, show "Некорректный файл прошивки!", and return before touching STORAGEFiles. Any other callers still need a look. A test should pin down that an invalid hex gives false and creates no bin file.